Trade print models register their document ids in inconsistent ways. Some cast values from PrintDocsEnum, others use PrintModelId. Every trade print model, including the remainder receipt, should take its id from one shared source of print template document types. That keeps ids consistent and easier to maintain.

Right now the remainder receipt model MTIncomeRem is registered with PrintModel((short)PrintDocsEnum.MTIncomeRem). That is the same cast-from-enum pattern used by MTIncome, MTExpense, MTInvoice and the others. Revaluation, move order and partner balance models use PrintModelId constants instead. Having two id sources means a template type can drift between them. I want every trade print model to point at the smart enum PrintTemplateDocumentTypeSE. An attribute argument has to be a compile-time constant, and the smart enum instances aren't constants, so I use its Const members, here MTIncomeRemConst. That means importing QuataVik.SME.Trade.Common.SmartEnums.

Not every name carries over one-to-one. MTInvoiceRetail maps to MTSaleRetailConst, so I can't assume matching names. What matters is that each constant's numeric value equals the old PrintDocsEnum value, because existing stored templates are probably looked up by that id. A test should check, for each model type, that the id read from its PrintModel attribute is unchanged. It should also check that no two models share an id.